The video filter definitions, the displace filter among them, no longer build against the current model library. That library has renamed its option-flag member for video parameters. The ColorFormats enum now uses lowercase, ffmpeg-style pixel format names such as yuv410p, rgb24, gray and opencl. These filter classes need to compile again and keep describing the same flags and pixel formats, so that the generated filter catalogue stays usable and consistent with ffmpeg naming.

Today the displace filter marks its options with AvOptionFlags.Video combined with Filtering. It declares three input pins ("default", "texture", "map") and one output pin, each accepting ColorFormats.Yuv410P. Those PascalCase enum members and the Video flag no longer match the model. The sibling filters fail the same way: doubleweave uses Gray8 and Gray9, dnn_processing uses Rgb24 and Grayf32, and the opencl filters use Opencl. I'll switch ConstFlags1 to AvOptionFlags.VideoParam | AvOptionFlags.Filtering and rename every pin format to its lowercase ffmpeg name, yuv410p. The pin names, indices and single-format lists stay as they are. I'm not reworking the pin data itself, because this is a mechanical rename and should not change behaviour.

The file also imports EnumDefinitionTypes and Property.Types. This filter probably no longer needs either, so I'll drop both. I still need to confirm against the rest of the file that nothing depends on them. The other filter files need the same treatment, and so do the remaining generated filters. I need to check each mapping carefully, because some names change beyond casing: Gray8 becomes gray, not gray8. A test should pin the flag value each filter reports and the pin format lists. For displace, that means all four pins exposing yuv410p. The test should also check that the whole filter set compiles and resolves the new enum names.